When a tween is enabled and in preview mode, the step at offset 1 only shows its mask if the start frame index also equals the timing frame count. In other preview setups that step comes out without a mask. The step at offset 1 should show the mask whenever the tween is enabled and previewing, so preview output looks right.

Right now the check that calls shapeFrame.yY7K0fPVF(true) accepts offset 1 only when GetStartFrameIndex() equals GetTimingFrames(), GetIsEnabled() holds and GetIsPreview() holds. Offset 0 is accepted only when that same three-part condition is false. The frame-equality test ties the offset-1 case to one particular timing layout. The comment says offset 1 is chosen when a preview copy was queued, so an enabled preview with a different start frame skips the mask at offset 1. My fix is to drop the frame comparison from the offset-1 branch only and leave the offset-0 branch unchanged.

One edge case needs a look. With an enabled preview whose start index differs from the timing frames, offset 0 still qualifies, and now offset 1 qualifies too. That breaks the "first step" idea in the comment. I need to check how the queueing code decides when a preview copy exists, so the two branches agree. Tests should cover enabled previews with equal and unequal start and timing frames, and a non-preview case, and check which offsets get the mask.